When a printer is removed and a placeholder copy of it is put back in the printer list, subscribers are told a printer was deleted rather than added, so the UI gets out of sync. Also, re-selecting printers can clear the current printer when no match is found. Both should keep state consistent.

In the deletion path, when a deleted printer is cloned into dummyPrinter and that clone is added to Printers, the code then publishes PrinterDeletedEvent with the dummy. That is backwards: the list just gained an entry, so listeners that maintain their own collections probably remove something that was never theirs or miss the new item. Right after, if the deleted printer was CurrentPrinter, CurrentPrinter becomes the dummy, so the dummy must be known to subscribers as an added printer. The fix is to publish PrinterAddedEvent there instead.

In the selection routine further down, the loop or switch may end with selectedPrinter still null, and the code unconditionally assigns it to CurrentPrinter, wiping a valid selection. I'll fall back to the existing CurrentPrinter when nothing is selected rather than restructuring the search. Tests should check that the added event fires with the clone, and that a failed match leaves CurrentPrinter unchanged.